The DB layer no longer builds against the shared definitions it has to use. The field-type enumeration has a smaller set of members under different names, for example String, Date, Decimal, Guid, AutoIncrement and None. The legacy names such as VarChar, DateTime, Double, UniqueIdentifier and Invalid are gone. The same is true of the database-type, cache-type and log-category values. I want the layer to compile and behave the same against the current enumerations. Every field type that still exists should get the same SQL cast as before, and unknown special field numbers should still be reported as missing columns.

Today `AddCastStatement` switches over a long list of legacy `FieldType` members. VarChar, Language, Blob, Free, UserField, Memo, SelectList, ImageBlob and ImagePath pass the argument through unchanged. NVarChar gets an NVARCHAR cast and DateTime a DATETIME cast. Number, IdfCounter, ColumnCounter and Rand become BIGINT. DefaultValueId and MultilanguageCoreCapableId become INT. Double and Currency become FLOAT, UniqueIdentifier becomes UNIQUEIDENTIFIER, and Binary and BinaryString become VARBINARY(MAX). `FieldTypeBySpecialFk` uses `FieldType.Invalid` as its "unknown" result, and the caller throws `ColumnNotExistsException` when it sees that value. Most of these names no longer exist in the enumeration the library now compiles against, so the switch simply does not build.

The fix is to map the legacy cases onto the members that do exist and keep the SQL each group produced. String, Memo, DefCat and Image are the pass-through group. Date keeps DATETIME. Number and AutoIncrement keep BIGINT. Decimal and Currency keep FLOAT. Guid keeps UNIQUEIDENTIFIER. Binary keeps VARBINARY(MAX). The Bool case and whatever follows it stay as they are. The sentinel becomes `None`, both where `FieldTypeBySpecialFk` returns it by default and where it is compared before the exception is thrown. I could keep a private copy of the old enum and translate at the boundary. That would only add a second vocabulary that has to be kept in sync, so I would rather adopt the shared names directly.

The behavioural edge is that the NVARCHAR and INT casts no longer have a case of their own. There is probably no remaining member that needs them, but values that used to be cast to INT or NVARCHAR will now land wherever their new type sends them, or in the default branch. That branch still needs a look, to confirm it does something sensible rather than silently dropping the cast. The special field numbers still must stay in step with `ColNameBySpecialFk`. 5500 continues to map to Number, and therefore to BIGINT.

Other files need the same treatment. Several transformers need the `Parser.Structure` namespace imported, probably because the relevant types are resolved from there now. The cache registration moves from `CacheType.DbLayer` to `CacheType.Other`. `DbTypes.Mssql` becomes `DbTypes.MsSql`. The transform-failure log uses `LogCategories.None` in place of `Default`. The structure helper that built an Access-typed layer switches to `DbTypes.MsSql`. The other `GetNodeStructure` call gets an explicit `null` second argument to match the call that already passes it.

Tests should pin the cast produced for each surviving field type, mainly the token and its text for Date, Number, AutoIncrement, Decimal, Currency, Guid and Binary. They should also check that the pass-through types return the argument node itself. For the special-field path, an unknown number must still raise `ColumnNotExistsException` with the table and field number, and 5500 must come back wrapped in ISNULL and cast to BIGINT.